In a three-player Dou Dizhu game, if a player drops and logs back in after the bottom cards are dealt, the table should show the same three bottom cards as before. Right now the restored bottom cards are probably piled onto the ones already shown, so the player ends up seeing more than three. After a drop and re-login, the bottom cards should be exactly the table's three. The reconnect test should check this alongside the hand and the turn.

The reconnect test for the three-player table already plays a lead and waits until the hand holds 19 cards and the turn has been answered. It then drops the connection and logs in again. Afterwards it checks that the hand matches the table's, that `_GAME_STATE_` is `PlayCard`, and that the action panel matches whose turn it is. It never looks at the bottom cards, so a restore that appends to `PlayControlDDZ3P`'s `BankerCard` list instead of replacing it goes unnoticed. My guess is that the re-login path refills that list without clearing it first. I still need to find where that happens and make it replace the list's contents.

`BankerCard` is private. Rather than widen its visibility only for a test, I'll read it through reflection with a small private helper in the test class. Before the drop I take a copy of the list, not a reference, because the restore may mutate that same list object and a reference would then compare equal to itself. I'll also assert the copy has three cards, which confirms the bottom was actually dealt before I rely on it.

After the login, I compare the two lists with both sides sorted, because the restore may deliver the cards in a different order and only the set matters. The check that catches the bug is the equality itself: an appended list would hold six cards and fail. The comparison uses the client's card encoding on both sides, so no conversion such as `ClientCard3P` is needed here.